The whiteboard painting interaction breaks on non-PC builds. Those builds do not assign the button hint canvas group, so setup and the trigger enter and exit handlers hit a null reference. Also, if the painting object is destroyed while the local player is still standing in its trigger, the interaction subscription stays behind and points at a dead object. The painting should work on every platform, showing the hint only where one exists, and clean up after itself when destroyed.

Right now `Painting` subscribes `hintButtonCG.gameObject` to `ButtonHintManager` and fades the hint to zero during setup without checking it. `OnTriggerEnter` and `OnTriggerExit` also fade it unconditionally when the local player's `PhotonView` enters or leaves. The hint is PC only, and other builds leave the field unassigned, so each of those calls probably throws there. In `OnTriggerEnter` the subscription to `InteractionManager.ActivateInteraction` sits after the fade on the same line, so a throw there would also stop `EnableDraw` from ever being hooked up.

I want to treat the hint as optional, not make it a requirement or add a stub canvas group to non-PC scenes. I'll wrap each hint use in a Unity truthiness check on `hintButtonCG`, which also catches a destroyed reference, and keep the `ActivateInteraction` subscribe and unsubscribe outside the check, so drawing still works without a hint. The second problem is lifetime. The subscription is only removed in `OnTriggerExit`, and that never runs if the object is destroyed while the player is inside. An `OnDestroy` that unsubscribes `EnableDraw` covers that case. Unsubscribing a handler that was never added is harmless.

`ProjectorBGSwitch` has the same pattern and needs the same guards and an `OnDestroy`. There I'll make it `protected virtual` so subclasses can extend it. Tests should check three things: setup and trigger enter and exit run without errors when `hintButtonCG` is null, the interaction still fires `EnableDraw` after entering, and destroying the painting mid-trigger leaves no handler on `ActivateInteraction`.